In the Tenjin getInstance factory, the cache-lookup variable is named `index`. That name suggests a numeric position, but the value is the composite string key under which each apiKey/sharedSecret pair's instance is cached. It should be renamed so the cache lookup reads clearly to maintainers, with no change in behavior.

Today getInstance joins apiKey and sharedSecret with a dot, stores the result in a local called `index`, and uses it to check `_instances`. If the key is absent, it adds an instance from createTenjin and then returns the cached entry. The comment already says the string is a per-pair cache key, so `index` misdescribes it. It hints at an integer offset into a list, which `_instances` is not, since it is keyed by string through ContainsKey and Add. I'll rename the local to `instanceKey` everywhere it is used in the method. That keeps the comment, the key format and the control flow exactly as they are.

This is purely a local rename. Nothing outside the method can see it, so no callers need to change, and no other files are in this change. Behavior stays identical, including the existing quirk that keys containing dots could collide. I'm not addressing that here. A test only needs to confirm that repeated calls with the same pair still return the same instance, and that different pairs get distinct ones.